The web client's error handling decides which HTTP status a failed call is answered with. No test checks that choice, while the older client's error responses already have tests. Each kind of failure needs a fixed, checked status: user-message errors for inactive or invalid sittings, plain user messages, web exceptions that carry their own code, sanity failures, session errors, portal and connector failures, and unknown exceptions. A change to this mapping silently changes what the browser sees, so it should fail a test instead.

The existing tests in ErrorHandlingTests cover a different error service through RootErrorComponent.Portal2, checking detailed text and technical info. The web ErrorHandlingService in the DataAccessLayer.Errors namespace also builds responses through CreateErrorResponse, but nothing checks the ErrorCode it returns. That code is what reaches the browser, so it is the part most worth pinning. Text checks would also break on wording changes that do not matter.

I'll add one table-driven test. Each row pairs an exception with the status I expect. The test compares the whole sequence of expected codes against the actual codes in a single Assert.Equal, so one failure reports the first mismatch in the sequence. The service is built with a null argument, which assumes CreateErrorResponse does not need that dependency for these cases. The rows pin the subtle distinctions. A FlowClientUserMessageException marked IsInactiveSittingError maps to Conflict, but a SessionException at InactiveSitting maps to Forbidden. Both invalid-sitting forms map to Unauthorized. A plain user message, ProgrammerSanityException, PortalCallException and ConnectorNotFoundException all map to BadGateway. An HttpWebException carrying 418 must pass that number through unchanged, since it is outside the named enum values. A generic InvalidOperationException falls back to InternalServerError.

The AggregateException row matters too. It wraps a plain Exception and expects InternalServerError, so the test pins that unwrapping, if the service does it, ends in the default branch. The other changes in the same work move storage classes into the Services namespace and add a mapper. None of that touches error handling, so this test needs only the fully qualified web types.